The same shared settings and constants are reached through different class names depending on which file you are in: screen text colour, server IP address, the Serf web directory, sidebar centering, module types and item types. This file goes through `Course`, while neighbouring files go through `Utility` or `Serf` for the same values. That makes the code hard to follow and easy to get wrong, since a value can drift between copies. I want every file, this one included, to read these values from one common place, with no change to the pages or the exported files users see.

Right now this file reads every shared value through the `Course` class. The exam-type label picks "Strand", "Survey" or "Diagnostic" by comparing `iModuleType` against `Course.MODULE_TYPE_STRAND`, `Course.MODULE_TYPE_SURVEY` and `Course.MODULE_TYPE_DIAGNOSTIC`. The syllabus dump loop writes each event field with `AppendHtmlText` coloured by `Course.SCREENTEXTCOLOR`. The item collection test compares `iEventType` against `Course.ITEM_DATABASE_VIEWER`, `ITEM_SEARCH_FORM`, the two sidebar items, `ITEM_LOGON_FORM` and `ITEM_LOGOUT_FORM`. The export-results page builds its path from `Course.sSerfWebDirectory`, its link from `Course.sMyIPAddress`, and passes `Course.bCenteringDueToSidebar` to `AppendHtmlOptionsForUserTypeAndLevel`.

The problem is not that any of this is wrong in isolation. The same names are reached as `Utility.SCREENTEXTCOLOR` in the pool-item mover and as `Serf.SCREENTEXTCOLOR` and `Serf.sMyIPAddress` in the grading code. Three owners for one set of values means a reader cannot tell which copy is authoritative, and a change to one may not reach the others. Those files are being moved onto a single holder, `c`, and this file needs to follow so the consolidation is complete.

I could keep `Course` as the owner and point the other files at it. I could also leave `Course` in place with members that forward to the common holder. But `Course` is a poor name for a bag of server and display settings, and forwarding members would keep the duplication alive. The other files already read from `c`, so I switch every qualified reference here to `c` and make no other change. The hard-coded event type numbers (31, 32, 33 and the 13–18 range) stay as literals. Folding them into named constants is a separate job.

Some things still need a look. `c` has to expose every member used here under the exact same name. That includes `sSerfWebDirectory`, which is a different member from the `sSerfWebDirectoryURL` the grading code reads, so both have to exist. The values must match what `Course` held, especially the integer module and item type codes, or the exam-type label and the item collection would silently change. I also need to make sure this file has no local variable or parameter called `c` that would shadow the class inside these methods. Otherwise the compiler could bind to the wrong thing or fail. I don't expect one, but it is cheap to check.

Beyond this file, I need to search the project for any remaining `Course.`, `Utility.` or `Serf.` references to these members. Once nothing reads them, the old declarations can probably go. If any are still in use, they must stay consistent with `c` until the last caller moves.

A test should pin down behaviour that stays the same. It should cover the exam-type label for each module type, including the default "Exam". It should check that the syllabus dump emits the same lines in the same colour, and that the item collection still includes the database viewer, search form, sidebars and logon/logout items. It should also confirm that the export-results page shows the same directory-based link, and that the success and error messages are unchanged.